Carrier settings are saved under a confusing mix of storage-location names that mean nearly the same thing, so nobody can tell where files end up. I want the locations reduced to a few clearly named ones, used the same way across all carriers.

Today UstawieniaWydrukuPWR reads and writes its file through Serializacja using MiejsceZapisu.LOGDIR. Odczytaj falls back to a fresh UstawieniaWydrukuPWR when deserialization yields null. The other carriers use AppData, Appdata, UserAppData, LokalnyAppData, AplKatalog, Moje_dokumenty or UstawieniaAplikacji for what is plainly the same job. I am collapsing these into a small set: Ustawienia for print settings, Glowny for the post office list, and Logi for the log directory.

Most carriers move to Ustawienia. For this one I keep its current log location and only switch it to the new name, Logi. That way the settings users already saved are probably still found, as long as Logi resolves to the same directory LOGDIR did. That mapping still needs a look in Serializacja. Odczytaj and Zapisz must keep passing the same location, or saved settings would go unread. The null fallback does not change. A test should save settings and read them back through Logi. It should also check that a missing file yields defaults.